The field manager's method for obtaining a column's metadata is called as if it adds a field, but every business class just takes the returned field description and puts it into its own FieldCollection. The name misleads anyone reading LoadFields into thinking the manager keeps state or registers columns. We want the field manager's lookup to be named for what it does: return the description for a table, column, type and flag. Every business class, including the asset-reason class, should use that clearer name. The columns each class loads, and their order, must stay exactly the same.

In this class, LoadFields creates a new FieldCollection. It then calls GARRERIAMain.FieldManager.AddField nine times, once for each of REASON_CODE, REASON_NAME, REMARKS, ORGANIZATION_CODE, COMPANY_CODE, CREATED_BY, CREATED_DATE, UPDATED_BY and UPDATED_DATE. Each call passes TableName, the column name, a DbType and a boolean built from string.IsNullOrEmpty on a literal. The result goes straight into FieldCollection.Add. So the caller owns the collection, and the manager call behaves as a lookup or factory that returns a FieldInfo. Calling it AddField makes every LoadFields look as though the column is recorded twice.

I am renaming the manager's method to GetFieldInfo, with the same parameters, and updating every caller. Keeping the old name as a thin alias would avoid touching the call sites. It would also leave two names for one operation and keep the misleading one in the generated-style business classes that people copy from. The call sites follow one uniform pattern, so a mechanical rename is low risk. Some call plain GARRERIAMain.FieldManager, some use the this-qualified form, and the job classes cast GARRERIAMain to GARRERIAMainBase. All of them need updating, or the build probably breaks wherever the old name is still used. The manufacturer, asset group and Hrm_Job classes follow the same pattern, and I still need to search the rest of the solution for remaining uses.

The arguments stay exactly as they are: the same table name, column names, DbType values and fourth-argument expressions, in the same order. Only the method name changes. Some arguments look questionable. COMPANY_CODE is declared as DbType.Boolean here while it is a String in the asset group class. The string.IsNullOrEmpty literals evaluate to a constant, true only for the empty strings on the date columns. Those need a separate look rather than being folded silently into a rename. If the manager's method had side effects beyond returning the FieldInfo, such as caching, I should check that the renamed method still does the same thing, so behaviour does not shift.

A test should call LoadFields on this class and assert that FieldCollection holds nine entries. They must be in the same order, with the same column names and the DbType each one had before. The same check belongs on the other business classes. A compile of the whole solution should confirm that no caller still refers to the old method name.